Forward and backward working-time calculations in the date module give wrong results around occupied time slots and day boundaries. Work ranges come out with Start after End. A day that is skipped or only partly used carries a leftover time of day into the next day. Free time around an occupied slot is lost. Backward scheduling lands an hour early. The span walk can miss the final calendar day. Schedules built on these results are therefore incorrect. I want correctly ordered ranges, and every free gap inside a working bucket should be used in both directions. Each new day should start cleanly, and the last day of a span should always be counted.

In the forward walk, a non-working day, a day with no working hours, and the end of a day's buckets all call `current.AddDays(1)`, which keeps the time of day. After a partly used day, the next day therefore starts at wherever the walk stopped, and earlier buckets on that day can be skipped. I want every day move to land at midnight through `ChangeTimeFromDuration(new Duration(0))`, so the bucket loop pulls `current` forward to the first bucket start as its comment already says. The recorded `DateRange` is also built with the later time first. I am swapping the arguments so Start is `current` and End is `current` plus the added seconds.

The occupied-slot branch has two faults. `FindNextAvailableTime` always returns `endDate`, even after it has advanced `currentTime` past overlapping slots, so `nextAvailableTime < workEndTime` can never hold. Even when the branch does run, it only moves `current` and books no time. I am making the helper return `currentTime` when that is earlier than `endDate`. The branch becomes a loop: for each free point it finds the nearest occupied start after `current` and before `workEndTime`, books up to that gap end, subtracts the booked seconds, returns as soon as `remainingSeconds` reaches zero, and asks the helper again from the new `current`. This fills every gap in the bucket rather than only the first. A zero-length gap is not possible even if a slot starts exactly at `current`, because only slots starting after `current` end the gap, so I still need to check that the helper steps past such slots and the loop cannot spin.

The span walk compares `currentDate <= endDate` while `currentDate` keeps the start's time of day. If the end's time of day is earlier, the last calendar day is never visited. Comparing `DateTimeValue.Date` on both sides fixes this without changing how each day is processed.

In the backward walk, the bucket-end adjustment takes one more hour off `lastEnd` after choosing it. That puts `current` an hour before the real bucket end and throws away that hour, so I am removing the subtraction. When a non-working exception day makes the walk step back with `AddDays(-1)`, `workingHours` keeps the skipped day's hours. Because it is refilled only when null or empty, the previous day would use the wrong hours. Setting it to null in that branch forces a fresh `WorkWeek.GetWorkHours` lookup. I am updating the comment to match.

`FindPreviousAvailableTime` currently overwrites with the start of every slot that overlaps the window, so it ends up at the smallest start and skips free time in between. I want it to walk slots by descending End, moving `potentialLastAvailableTime` back only when a slot covers it, and to return that point only if it is after `startDate`. The caller then uses the stretch from the nearest occupied end below `current` (or `bucketSta`) up to `current`, not the whole distance down to the bucket start, because that distance may contain other slots. After booking, `i++` probably offsets the loop's decrement so the same bucket is visited again for earlier free time. I need to confirm that this is how `i` is stepped.

Tests should cover the following. A forward run across a weekend should start Monday at the first bucket. Every booked range should have Start before End. A bucket with two occupied slots should book all three gaps in forward order and in reverse when running backward. A backward run should end exactly at the bucket end with no hour missing. A non-working exception day with different weekday hours should use the previous day's hours. A span whose end time of day is earlier than its start time of day should still count its last day.